Several service methods in Core assign a mapped or freshly created object to a local variable only to return it on the next line. Examples are the case, contact and appointment fetches, the case update, the appointment and case listings, and the SQLite connection factory. These temporaries add noise and make the methods read as if something happens between mapping and returning, when nothing does. I'd like these methods tidied so each returns its result directly. Behaviour, return types, laziness of the listing queries and the connection settings must stay exactly as they are today.

Today each of these methods posts to CoreContext.Current.CompleteServerUrl through ServiceUtils.PostAsync, maps the resulting DTO with Mapper.Map, and stores that in a local such as caseDomain, contactDomain, appDomain or updatedCase. It then returns the local untouched. The listing methods do the same with a Select over pagedDtoAppointments.Values or pagedDtoCases.Values, and the connection factory builds a SQLiteAsyncConnection into a local called connection. None of these locals is read twice, logged, or checked. They only add a name that says nothing beyond what the expression already shows.

The fix is to return each expression directly. I am deliberately not adding anything else. I could call ToList on the listing queries, but the existing comment says the query is lazy and that each DTO is mapped when the caller enumerates. Materialising it would change when mapping errors surface and when work happens, and that is outside a readability cleanup. The same goes for the dropped NextPage paging info: it stays dropped. For the SQLite connection, the second argument true must stay in place, because the comment warns that every connection to the file has to store DateTime values as ticks or dates read back wrong. Inlining keeps the exact constructor call, so that comment still sits right above the line it describes. The existing comments should remain attached to the returns they explain.

Because the change is purely syntactic, the C# compiler produces the same behaviour, and there are no edge cases beyond null results from PostAsync. Those pass through Mapper.Map exactly as before. A test would only need to pin down that a listing result still maps lazily and that a fetched DTO still maps to the same domain object. Existing tests around these services, if any, should pass untouched.